The receive frames for SetDeviceConfiguration and SetPassword turn an unknown result byte into the raw literal 0xFE. The comments that explain this also use the bare number. Readers have to guess what 0xFE means. The code should use the named ErrorCode member for an unrecognized result, and it should drop small redundancies such as single-use locals and fully qualified type names. Behaviour must not change.

Today each receive frame's FromBytes checks whether RawData[5] is nonzero. If it is, the frame picks either that byte or (byte)0xFE, based on Enum.IsDefined, then casts the result to ErrorCode through a temporary index. In the operation's error handling, only PasswordIncorrecto gets its own message, and every other nonzero code gets the generic communication error. The comment there also refers to 0xFE. I'll assign ErrorCode directly: either (ErrorCode)RawData[5] or ErrorCode.ResultCodeNotRecognized. The named member already states the intent, so the magic byte goes away, and the comments change to match. ResultCodeNotRecognized probably has the value 0xFE, but that still needs a look, because otherwise behaviour shifts.

In the timeout and frame-error callbacks, the const message locals are used only once, so I'll inline the strings. The Spanish texts stay exactly as they are. CommunicationExceptionMessage can import SerialPort and use Port instead of global::SerialPort.Port. I need to check that no other Port type becomes ambiguous in that namespace. A test should feed an undefined nonzero byte 5 and assert ResultCodeNotRecognized, feed a defined byte such as the incorrect-password value and assert it maps through, and feed a zero byte and assert ErrorCode keeps whatever base.FromBytes set.